The certificate selection form no longer builds against the current certificate library. It still refers to the old names for the library's result codes, certificate blob parts and compatibility check codes, while the library and the other forms use the current names. The form should compile again and keep its behaviour: password prompts for protected certificates, the invalid-password message, building the combined public and private key bytes, and the same errors for oversized keys, unreadable certificates and over-long chains. Until this is fixed, users cannot pick a certificate for 802.1X profiles.

The form reads the chosen certificate file and calls X509IO.Check8021XCert. It loops until the result is NoError. On PasswordRequired it opens a PasswordForm with a 256-character limit. On WrongPassword it first shows Resources.InvalidPassword and then prompts again. Once the check passes, it calls Prepare8021xCert with an empty second array. It sizes returnBytes as the CertPubKey size plus the CertPrivKey size, copies the public part to offset 0 and the private part at the public size, and passes the result to ReadCertByteArray. Both compatibility switches then compare CheckCertCompatibility against CHECKCERTSTATS_OK and the three failure codes. In the first switch, OK enables btnOK. The failure codes throw InvalidConstraintException with fixed messages.

These names no longer match what the other call sites use. The same success value appears as NoError here, NO_ERROR in one other form and CERT_ERROR_SUCCESS in another. The other forms are being moved to EXPORT_SUCCESS, USER_CERT, ROOT_CA_CHAIN and similar names, so the library's enums now probably use those spellings. The fix here is to rename each member reference to its current equivalent. I don't want to add aliases to the library or compare against raw integer casts. That would keep two vocabularies alive, and it is the drift that caused this break in the first place.

Each mapping has to keep the meaning, not just compile. The loop condition becomes EXPORT_SUCCESS, and so does the Prepare8021xCert check. If I picked the wrong member, the while loop could spin forever or the preparation step would never run. PasswordRequired maps to EXPORT_PASSWORD_REQUIRED and WrongPassword maps to EXPORT_INVALID_PASSWORD. For the blob, the public key part maps to USER_CERT and the private part to PRIVATE_KEY. The same two names must be used consistently in the size sum, both copy lengths and the destination offset. A mismatch would overrun the array or leave a gap between the two parts.

The compatibility codes map as follows: OK to SUCCESS, KEYTOOLARGE to CERT_TOO_LARGE, INVALIDCERT to COULD_NOT_READ, and TOOLONGCHAIN to TOO_MANY_CERTS. The exception messages stay as they are. I need to apply this to both switch blocks, the one that enables btnOK and the later one that only validates, so the two paths agree. I should also check that no remaining case in those switches, such as a default or other arm outside these lines, still uses an old spelling.

Other forms need the same renames: the profile editor, the WEP key handling and the new-profile defaults. They are handled alongside this one. Anything else in the project that still references the old names will need a search before the build is clean. The comments in the loop still say NoError and PasswordRequired. They describe the logic correctly, but a reader grepping for the names may be confused, so they are worth a look.

A test should confirm the build first, then the behaviour. An unprotected certificate should pass straight through. A password-protected PFX should trigger the prompt. A wrong password should show the invalid-password message and prompt again, and cancelling should leave the path and OK state untouched. On success, the returned bytes should be the user certificate followed by the private key, with the key starting at the certificate's size. Each failing compatibility code should raise the matching message, and SUCCESS should enable OK.